The call to RunSqlQueryExecute in RegenrateItemTaxAmt passes locals named j and i, so a reader cannot tell what those arguments control. Give them meaningful names, as other helpers in the codebase are being given, so the calls read consistently. Behaviour must not change.

RegenrateItemTaxAmt builds an update on tran2 that sets v61, v45 and v3 for trantype 1 rows of one voucher. It then calls GlobalConstant.C_EQ.RunSqlQueryExecute with four by-ref arguments. The second and third are locals named j and i, holding 1 and 0. Nothing about those names says what the callee does with them. The same pair shows up in the Exec helper elsewhere, which I am renaming to QType, Refresh and Err. Using those names here makes every call site read the same way. QType and Refresh probably match what the parameters mean, though I should check the callee's signature to confirm.

The values stay at 1 and 0, Err stays empty, and the query text and argument order do not change, so runtime behaviour is the same. The arguments are by-ref, so I need to confirm nothing after the call reads them under the old names. Nothing in this method does. No new test is needed. An existing check that the update still runs for inclusive and exclusive tax types is enough.